The edge-angle component in Mesh_Info gives its output lists misleading names. They read as generic weights and weight ids, although they actually hold angles, mesh edge ids and bend types. The names should say what each list contains, in line with the sibling components. Behaviour and output order must stay exactly the same.

This component walks every MEdge in the graph. For each one it calls MEdge.GetEdgeAngle on the base mesh, which returns the angle and sets the bend type through an out parameter. It stores the angle in weights, the edge's meshid in w_ids and the bend type cast to int in w_type. It then sends ids, angles and types to outputs 0, 1 and 2. The names weights and w_type hide what the lists hold. I want to rename them to angles, edgeIds and bendTypes, matching the edgeIds and distances naming I'm using in the traversing-distance component.

This is a rename only. I keep the single loop that fills all three lists in one step, because the existing comment relies on that to keep the lists aligned. The output indices and their order stay as they are, so downstream wiring doesn't change. The normals comment and its rebuild condition stay untouched. No test needs to change. A quick check should still confirm that, for a small mesh, output 0 lists the mesh ids, output 1 the matching angles and output 2 the bend types as integers, all of the same length and in edge order.